The hand-decoding test for the range decoder and bit-tree decoder reads only the first two literals of the Python-made LZMA-alone blob, then stops. That proves little: two literals can decode correctly even when probability models are never reused, so a decoder that mishandles adaptive model state could still pass. I want the test to decode a real stream's literals all the way to the end marker and check the whole text. The externally produced blob and the decompression test that uses it should change to match, so the suite covers the real decoding path end to end.

Today the test builds a fresh BitDecoder for the is-match bit and a fresh 8-bit BitTreeDecoder for every literal, runs that twice, and expects "He". Each pass gets brand-new probabilities. That only matches what a real LZMA decoder does while every context in use is still untouched. For the first two literals that is true: they sit at positions 0 and 1, so different is-match slots, and the literal contexts come from no previous byte and from 'H'. So the test never exercises a model after it has adapted, and that adaptation is the thing worth checking.

Going further with the current blob does not work. "Hello from LZMA-alone!" repeats "l", so the encoder may emit a match or rep, and a hand decoder that only knows literals would have to handle lengths, distances and states. I'd rather keep the hand decoder small. So I'm replacing the blob with one for "The quick brown fox". It is made the same way, with Python's lzma module in FORMAT_ALONE, with length -1 so it ends with an end marker. That text has no repeated two-byte sequence, so with LZMA's minimum match length of 2 the stream should hold only literals and then the end marker. I'll regenerate the bytes rather than edit them, and update the comment above the array to say why this text was picked.

To decode it by hand I need models that persist for the whole stream and are indexed the way the format indexes them. The property byte 0x5D means lc=3, lp=0, pb=2. The is-match probability depends on the state and on pos & 3. After a literal the state stays in the literal-after-literal state, so in a run of only literals it never moves. Four is-match decoders, chosen by text.Length & 3, are therefore enough. The literal coder is chosen by the top lc bits of the previous byte with lp=0, so eight trees chosen by prev >> 5 cover it, with prev starting at 0. Since the stream is all literals, the plain 8-bit tree is correct and no matched-literal decoding is needed.

The loop then decodes until the is-match bit comes back 1, which is how the end marker starts. I won't decode the rest of the marker. Reaching it at the right point and having produced exactly the expected text is already strong evidence. If the decoder were wrong, the bits would drift: the loop might stop early, run long, or give garbage. The final Assert.Equal on the whole string catches all three. I'll rename the test to drop "First", since it now reads all of the literals.

Reflection stays as it is, because Decoder, BitDecoder and BitTreeDecoder are internal. I still create them through Activator and call Init, Decode and the rest by name. The range decoder is still started at offset 13, just past the 5 property bytes and the 8-byte length.

The other test that reads the same blob, J14_Decompress_Blob_Made_Outside, must expect the new string, or it fails as soon as the bytes change. The round-trip test and the byte-count test do not touch the blob and need no change. What the tests should pin down is that the public Decompress gives back exactly "The quick brown fox" from an externally made stream, and that the low-level decoders, with shared adaptive models, rebuild the same text up to the end marker.